The results screen has two problems. Its setup hides objects before it has gathered the button and chest-banner layouts, so those parts probably are not hidden properly. Finishing a match also raises the win streak even when the player lost. Both should work correctly.

During setup, DisableObjects() runs before buttonsS and chestBannerS are filled from buttons and chestBanner with GetComponentsInChildren<SLayout>(). If DisableObjects walks those arrays, and I should confirm that it does, it finds them empty or null. The buttons and chest banner then stay visible, or the call throws. The fix is simply to collect both arrays first and call DisableObjects() afterwards. Nothing else in that block depends on the order, since offer, settingsCanvas.worldCamera and mm are set independently.

Later, the end-of-match path calls PlayFabStats.instance.IncrementLocalStat(StatName.winStreak, 1, false) no matter the result. I only need to guard it with the lose flag that is already in scope. I am not changing how the streak resets on a loss; that logic lives elsewhere and still needs a look. A test should check that a loss leaves winStreak unchanged while a win raises it by one. It should also check that after setup the buttons and chest banner layouts start hidden, so the results flow, such as Escape claiming the reward and then going home, starts from a clean state.